Our grids don't agree on where the current cell goes after an entry is committed. Each grid jumps in its own way. NBeamGrid, for example, is set to allow moving in all directions. Users entering data should see one predictable behaviour everywhere: advancing right, then down.

Right now NBeamGrid sets CurrentCellMoving to EN_GRID_CELL_MOVING.ALL in its designer initialisation. The related grids (GuideGrid, EqlnGrid, the various edgFuncGrid instances, CtGlassGrid, edgUserGrid, edgLayerGrid, edgLoadSetGrid, edgBndrSetGrid) each use a different member. Some of those names are unclear, such as drop, RightDown, ByCell, opMoveMoveCurCell and WhenDataValidates. So navigation is inconsistent from form to form. Some of those members probably don't describe a movement direction at all, and I'd want to confirm they even exist on the enum.

I'm setting every grid to the single value RIGHT_DOWN in the designer code rather than adding a shared default in the MAF grid class. That keeps each form explicit and avoids changing behaviour for grids elsewhere that rely on the class default. Since other forms change too, I still need to search the project for any remaining CurrentCellMoving assignments. A test should pin down that, after a commit in the last column, the current cell wraps to the next row, and that the final cell behaves sensibly.